Many source files in the SimpleShareWPF project import namespaces they never use: analytics, cloud-storage helpers, logging, DirectShow video, DrawTools and other feature areas. This ties each file, on paper, to libraries and subsystems it does not touch. That makes it hard to see what a file really depends on, and it blocks any later effort to trim or separate projects. The goal is for every file's using directives to list only what the file actually relies on, with behaviour unchanged.

Right now the top of this file pulls in a long list of namespaces. They include AForge.Imaging, AForge.Video.DirectShow, DrawTools, NLog.Config and NLog.Targets, TinyTakeAnalytics.Constants, and WPFScreenHelperClass. There is also a wide spread of SimpleShareWPF sub-namespaces: Dropbox, GoogleDrive, GoogleAnalytics, Broadcast, bitly, Youtube, FloatingAction and several Helpers API folders. Directives that are never used have no effect on the compiled result. Their cost is that they mislead readers and make the file look coupled to those areas. Many other files in the project carry the same kind of clutter. Examples include the engine classes that import TinyTakeAnalytics and various views that import NLog, DrawToolsWPF and cloud-provider namespaces.

The fix is to delete each directive that nothing in the file resolves through. I need to keep the ones that are still used: AForge.Imaging.Filters, SharpZipLib, Newtonsoft.Json, Microsoft.Win32, Constant, engine, Helpers, Gif.Model and WPFForm.History, plus the aliases for Path, ToolTip and WinInterop. Removing a directive can break the build in two ways. The first is when a type name was only resolvable through it. The second is subtler: removing a namespace can change which same-named type wins, for example a Screen or Image type. For that reason I will trust the compiler's unused-using analysis rather than guess. Extension methods need care, because their namespaces look unused at the call site. Static imports, such as the FirstTimeTourWindow import elsewhere, need the same care.

The same cleanup has to be applied file by file across the project. The check is that the solution compiles with no new errors or warnings. Beyond that, no behaviour should change, so a test does not need to pin down anything new. A full build is the main safeguard, plus a quick smoke run of the affected windows.